The owner check that runs before an update fails. Its query compares the user ID column against two comma-separated values, the updater and the original creator, which is not valid SQL, so the lookup errors out instead of returning an answer. The check should accept either of the two users, so that legitimate edits go through.

The query matches `U."UserDataID"` with `=` against `C.UpdatedBy.Value` and `detail.CreatedBy.Value` joined by a comma. The database rejects that as a syntax error, so `GetDTAsync` never returns a usable table and the ownership check cannot work as intended. The intent is clearly "either of these two IDs", so I'll wrap both values in an `IN (...)` list and keep the rest of the statement as it is. Rewriting this as two separate queries or OR clauses would be heavier for no gain. Parameterising the query is a larger refactor of how `Utils.GetDTAsync` is called and is out of scope here.

Although `IN` can now match more than one row, the check still reads only `Rows[0][0]`. Since every row is already filtered to `IsOwnerGroup = 1`, that should still be correct. The same broken "= a, b" pattern appears in the sibling model classes, so each of those needs the same `IN (...)` fix. A test should confirm the query parses and that a row is found when only one of the two IDs qualifies.